When a report table is being set up without a parent group, the report can crash with a null reference. This happens while the new group is being attached to its parent. Top-level tables with no previous group should run cleanly instead of crashing.

In this branch the code reads symbols into ds through LocalFlexCelReport.ReadSymbols and builds a MasterWithList as IntegerTablegroup. It passes PreviousGroup both into ds.WriteTimestamp and into the MasterWithList constructor. It then always calls PreviousGroup.SpaRoom2.WriteAsync to register the new group under its parent. If PreviousGroup is null, which is probably the case for a top-level table, that last call dereferences null and throws.

I'll guard only the registration call with a null check. The group still gets created and assigned, and it is simply not attached to anything when there is no parent. I'm not rejecting null PreviousGroup up front, because the constructor and WriteTimestamp already receive it. Whether they actually tolerate null still needs a look. A test should run a report whose table has no enclosing group and check that it finishes and produces the table's data. A second test should confirm that a nested table still ends up inside its parent's SpaRoom2.